The in-game HUD code has misleading local variable names. In the timer, the fractional part of elapsed time is named as if it were milliseconds, but it holds hundredths of a second. In the gun temperature display, the value passed as the bar's height is named as a width, and the total track length is named as if it were both height and width. Anyone reading or tuning the HUD gets the wrong idea of what each number controls. Please rename these variables so the names match what they mean. On-screen behaviour must not change at all.

In the timer drawing code, `miliSeconds` is computed as elapsed time times 100, modulo 100. That gives a value between 0 and 100, which is centiseconds. It is clamped to 0 when above 99 and then formatted with two digits after the minutes and seconds. So the name `centiseconds` is the accurate one. In `DrawGunTemp`, `barWidth` (50) is only ever passed to `GUILayout.Height`, so it is really the bar's height. `totalHeightWidth` (200) is the full horizontal track that gets split between the filled label and the background label, so `temperatureBarWidth` describes it. The existing comment already talks about a 200 px track, which supports that reading.

I'm keeping this purely a rename. I'm not restructuring the math. Converting to real milliseconds, or folding the clamp into the format string, would change what the timer shows, and that is out of scope. The odd `> 99` clamp stays exactly as it is, and so do the 2x temperature conversion and the way the two widths are computed. The same cleanup applies elsewhere in the project: in the touch controller, `f` becomes `thumbTop` and `vector2` becomes `direction`. Other files probably get similar treatment, and those need to be checked separately.

Edge cases are limited to making sure every use of each renamed variable is updated. A missed reference would fail to compile, not misbehave silently. Each variable is local to its method, so no other code depends on these names. For a test, the formatted timer string for a given elapsed time should be unchanged. The two temperature labels should still get height 50 and widths of twice the temperature and 200 minus that.